The three-tier price Excel import reads dates inconsistently depending on the machine and the cell format. A "Hiệu lực từ" value typed day-first, such as 05/03/2025, is read month-first or rejected. A genuine Excel date cell in the label/value area comes back as text in whatever form the local culture uses, so the result changes from one computer to another. A "Kỳ giá" entered as a plain number like 202503 is not read as the period it is meant to be. Vietnamese users should get the dates they typed, on any machine.

Right now the effective date uses the "Hiệu lực từ" text when it parses with CultureInfo.InvariantCulture, which expects month first. A Vietnamese user writes day first, so 05/03/2025 becomes 3 May, and 25/03/2025 fails and falls back to Kỳ giá. I will switch that parse to vi-VN. The full date is still kept and is not snapped to the 1st of the month. Only the Kỳ giá fallback is month-aligned, and that stays as it is.

That string comes from the label lookup, which returns GetString on column 2. For a real DateTime cell, that text probably depends on the machine's culture, and vi-VN would then misread it, for example a US-formatted date. I will check DataType and, for XLDataType.DateTime, return GetDateTime formatted as yyyy-MM-dd with the invariant culture. As far as I know, TryParse with vi-VN reads ISO dates unambiguously, but a test should confirm this.

In the period reader, a number like 202503 would currently go to the date-cell path or some other handling. I will first try reading the cell as a double and pass its invariant string to TryParsePeriodText. If that gives a result, I return it. A real date cell also yields a double (its OA serial, around 45000), and TryParsePeriodText should reject that and leave it to the snapping branch. I need to check that TryParsePeriodText really does reject 5-digit serials. Tests should cover:
- a day-first text date, and a day above 12;
- a DateTime cell in the label area;
- a numeric 202503;
- a real date cell that still snaps to the 1st.